The aggregator's channel file writer no longer builds against the current shared libraries. The channel data format enumeration now names its 8-byte value differently. The bare `Logger` references no longer resolve unambiguously to the events logger. These references sit in the tick handler and in the code that opens and closes a channel's Y and X data files. The writer needs to compile again and keep its exact behaviour. Double-format channels must still be written with 8-byte items and everything else with 4. Debug and error messages must keep reaching the events log, because failures here are swallowed and the log is the only trace of them.

Today the channel writer chooses its item size in the constructor. It compares `channel.Info.DataFormat` with `ChannelDataFormat.Float64` and uses 8 bytes on a match, otherwise 4. It logs through a bare `Logger.EventsLogger` in seven places. The catch in the tick handler logs and swallows the exception, so one failed tick does not stop later ticks. The file-opening code logs before creating `_fileY` and `_fileX` with `FileMode.Create`, and logs errors in its catch. The close routine logs each file it disposes, and logs errors too.

The enumeration now spells the 8-byte member `Double`, so the old name no longer compiles. The logger problem is probably a name clash. New code in the solution imports `Rennodex.Converter.Logger`. The other communication class that changes alongside this one switches to `Converter.Logger.EventsLogger` in the same way. That suggests a bare `Logger` now resolves to something other than the events logger, or resolves ambiguously, inside the `Rennodex.*` namespaces. I still need to confirm exactly what it binds to now.

I could add a using alias, or import `Rennodex.Converter.Logger` and keep writing bare `EventsLogger`. I prefer the partly qualified `Converter.Logger.EventsLogger`. This file lives under the `Rennodex` root, so `Converter` resolves to `Rennodex.Converter` without a new using. That form also matches what the other changed file does, so the codebase stays consistent and a later clash of the same kind cannot silently redirect these calls. Only the name is qualified. The arguments, message strings and GUID tags stay as they are, so people searching the logs find the same entries.

The renamed enum member must mean the same thing. If `Double` is the 8-byte floating format, the size logic stays correct. If the enumeration also added another 8-byte member, this ternary would give it 4 bytes and corrupt the file layout. I should check the enum definition before treating this as a pure rename. Any other code that switches on the old member name, such as readers of these files, needs the same update. That probably includes `ChromatogramWrapper` or whatever reads `ChannelXDataFileName` back. I also need to find any remaining bare `Logger.EventsLogger` uses in this project that the compiler has not flagged yet.

A test should pin down that a channel with `ChannelDataFormat.Double` gets an item size of 8 and any other format gets 4. It should also check that a failure while opening a channel file lands in the events log with its GUID tag and is not rethrown. Beyond that, the real check is that the aggregator project compiles against the updated libraries and a run still writes the Y and X files for a channel.